When the API is hosted without HTTP.sys (IISPATH is configured) and outside IIS, the API authorization policy still names the "Windows" scheme. That scheme is not registered on such a host, so requests fail there. API key, Basic and bearer authentication should still work on these hosts.

Today ConfigureServices calls AddApiAuth and then AddAdminApiAuth, and the policy behind them lists the Windows scheme alongside the others. Windows authentication normally comes from one of two places. HTTP.sys provides it when IISPATH is not set. The IIS integration module provides it and sets ASPNETCORE_PORT. When IISPATH is set and ASPNETCORE_PORT is empty, neither one registers "Windows", and the policy probably throws on the missing scheme for every request.

Rather than strip Windows out of the policy for each host, I register a handler under the HttpSysDefaults.AuthenticationScheme name, but only in that case. It always returns NoResult, so the other schemes decide. Doing it only in that case avoids a clash with the real scheme under HTTP.sys or IIS, where the name would be registered twice. I check ASPNETCORE_PORT with string.IsNullOrEmpty so an empty value also counts as not IIS. The registration has to come after AddApiAuth and before AddAdminApiAuth. A test should host the API with IISPATH set and no ASPNETCORE_PORT, and check that an API-key or Basic request succeeds and that an anonymous one is still rejected.